Two things break on the server the site runs on. When the cached-lookup date expires, emptying and compacting the database fails instead of leaving a fresh database with no temporary file behind. Unhandled page errors, such as a missing page, are logged but no error mail goes out, and the fallback mail body ends with a stray quote. Both should just work.

In `domaininfo`, compaction builds the JRO engine through `Activator.CreateInstance(Type.GetTypeFromProgID("JRO.JetEngine"))`. When the ProgID can't be resolved, that probably hands `Nothing` to `CreateInstance`, which throws. VB's `CreateObject("JRO.JetEngine")` is the obvious way in this codebase to get the engine, so I'll use it. The object that comes back may not be a real COM wrapper, and `Marshal.ReleaseComObject` rejects anything that isn't one. So I release it only when `Marshal.IsComObject` says so, then clear the reference as before. The file delete and the move of sTmp.mdb over the database stay as they are. A test should expire the date in setting.xml, trigger a lookup, and check three things: the date is reset to today, old whois entries are gone, and sTmp.mdb does not exist.

In `ErrorLogger`, setting `UseDefaultCredentials = True` on the `SmtpClient` probably isn't supported by this runtime and throws before `Send`. Assigning `CredentialCache.DefaultNetworkCredentials` to `Credentials` asks for the same default credentials through a setter that works. The fallback `message.Body` also has a doubled quote that leaves a literal `"` in the text, and I'll fix that too. A test should request a nonexistent page, expect a 404, and find the page path in both the log file and the captured SMTP output.